When models are unloaded, their animators stay registered as game components. After replaying or reloading, stale animators pile up and keep updating models nobody uses. Clearing models should leave only animators that belong to live model instances or entities.

The model manager's clear routine empties ModelList, ModelMap, InstanceMap and SkinnedModelMap, but it only drops references. Each AnimatedModelInstance probably owns a ModelAnimator that was added to the game's Components. Those animators stay there and keep updating, so every reload leaves orphans behind. The simplest fix is to dispose each instance in InstanceMap before clearing the map. I still need to confirm that AnimatedModelInstance.Dispose removes its animator from Components. Pruning Components by hand from the manager would spread ownership knowledge around, which is why I prefer disposal.

For the test, I'll add a check to the existing lift test in the play setup. It gathers the animators of every InstanceMap entry and every GameWorld entity's ModelInstance, then asserts that each ModelAnimator in g.Game.Components is in that set. Entities may lack a ModelInstance, so a null gets added harmlessly. Running it after Play exercises a prior clear.